This file still statically imports Hepsiburadaclas.eksidegerlistesi, though it probably no longer uses anything from it. The import should go, so the file does not depend on that nested class and its member names cannot collide with those from the other static imports.

The file pulls in several nested classes of mdl_163_PazaryeriEntegrasyon.Hepsiburadaclas through using static: eksidegerlistesi, fiyatstok and siparisiptal, plus the outer classes. Each of these brings its nested types and static members into unqualified scope. As far as I can tell, the code here does not need anything from eksidegerlistesi. Keeping the import only ties the file to that class. It also widens the pool of short names, where a type or member sharing a name with one in fiyatstok or siparisiptal would make references ambiguous.

I am dropping only that one directive and leaving the fiyatstok, siparisiptal and broader Hepsiburadaclas imports as they are. Before I do, I still need to search the file for any unqualified name that resolves through eksidegerlistesi. If one exists, I will qualify it instead of keeping the import. A clean build of the project is the real check, along with a quick run of the Hepsiburada screens to confirm nothing changed in behaviour.